The tab-switching code carries needless clutter: a redundant pair of parentheses around a cast, and temporary variables in the previous/next tab handlers that exist only to be passed on once. The code should read more directly while switching tabs behaves exactly as it does now.

Right now the handler that updates tab icons wraps the child lookup in an extra pair of parentheses before the "as ToggleImage" cast. The previous and next tab handlers each do three things after their bounds check: they reassign index to one less or one more, copy TabGrid.Children at that position into a View local, and hand that local to TabLabe_Tapped with EventArgs.Empty. None of these intermediates is used again, so I can pass TabGrid.Children[index - 1] or [index + 1] straight to TabLabe_Tapped. The same cleanup of single-use locals is going on across the project's other files.

Behaviour has to stay identical. The guards stay as they are, index > 0 and index < TabGrid.Children.Count - 1, so neither handler reaches outside the collection. Because index is no longer reassigned, I should check that nothing further down either method reads it. The cast still yields null when the first child is not a ToggleImage, exactly as before. A test should confirm that moving to the previous or next tab selects the neighbouring tab, and that the first and last tabs do not move.